Mix-and-match sale coupons are being applied wrongly at checkout. Their items get sorted into the ordinary eligible and discounted lists, and the combo discount can be granted before the required minimum quantity has been reached. Mix-and-match coupons should discount only once the full qualifying quantity is in the basket.

Today, when a coupon item matches a sale detail, the detail goes into scRequired. It also goes into scElligable if SaleCouponHeaderId is null, or into scDiscounted if it is not. This happens no matter whether the header is mix-and-match. Right after that, the code has its own IsMixAndMatch == true branch, so mix-and-match details are probably being counted twice: once by the normal single-item logic and once by the combo logic. I'm guarding both list additions with vHeader.IsMixAndMatch != true. I compare against true rather than negating because the flag may be nullable, and a null flag should keep the old behaviour. scRequired is still filled for every header.

Further down, under hasItem, the "check for further matches" block currently runs unconditionally. It sets aside combo quantity based on ComboQtyRemaining even when MinQtyRemaining is still above zero. I'm gating that block on vHeader.MinQtyRemaining <= 0, so combo matching only begins once the minimum is met. Using <= rather than == also covers a counter that has gone below zero.

A test should check three cases: a mix-and-match coupon with fewer items than the minimum gets no discount; one with exactly the minimum does get it; and a regular coupon still fills the eligible and discounted lists as before.